The EDI FTP helpers leak connections and file handles. If an upload or download fails partway, the FTP request stream, local file stream or FTP response stays open, which can lock local files and tie up FTP connections until the process ends. The upload also never waits for the server's reply, so a rejected upload can go unnoticed. The directory-listing reader is only cleaned up when something throws, so every successful listing leaves it open. These transfers should always release their resources on success or failure, and uploads should only be treated as done once the server has answered.

In the upload routine, the code gets the request stream from `request.GetRequestStream()`, copies the local `fStream` into it in 2048-byte chunks, then closes both streams. Those closes only run if nothing throws. If `GetRequestStream` or a `Write` fails, the local file stays open and the request stream is abandoned. The method also never asks for the response. For an FTP upload that matters: the server's final status only arrives with the response, so a failed store goes unreported, and the underlying connection probably is not handed back cleanly.

I'll put the copy loop inside a try and close both streams in a finally. `writeStream` has to start as null and get a null check, because `GetRequestStream` itself can throw before it is assigned. After the streams are closed I'll call `request.GetResponse()` and close the result right away. That step must come after the request stream is closed, because closing it is what ends the upload. An error status then comes back as an exception to the caller instead of disappearing. I'd rather wrap each resource in a try/finally than in a `using`, because it keeps the code close to its current shape. It also closes `fStream` in the same place, and that stream is opened earlier in the method.

In the listing routine, the cleanup of `ftpFileDetailsReader` sits inside `catch (Exception)`, so it runs only on failure and every successful call leaks the reader. I'll move that cleanup into a finally and leave the catch empty, so exceptions are still swallowed there as they are now. This is only about the cleanup. The download routine has the same pattern as the upload: the `response.Close()` and `streamedFile.Close()` calls after the copy loop are skipped if `GetResponseStream`, the `FileStream` constructor or a read fails. I'll wrap that work in a try and close `response` in the finally. `streamedFile` gets a null check there because the constructor may never have succeeded, and it is then set back to null as it is today. Any outer code that also touches `streamedFile` probably still works, since it sees null after cleanup either way.

Tests should check three things. A download that fails mid-stream should leave the target file unlocked and deletable. A failed upload should release the source file. An upload the server rejects should now throw from the upload method.